The tournament ranking test checks the player's score against the client's ranking data but never checks what the player's row actually displays. A wrong or unformatted score label would go unnoticed. The test should confirm the first row shows the score in the game's cash format.

Today the tournament test asserts that the entry's Score is at least the stake. It also checks that the score equals the last entry of tournamentRankInfo, and that the first row's rank star is active with the expected sprite. None of this looks at the text the player reads in label_score. The data can be right while the label is blank, raw or formatted the wrong way. I want one more assertion: the label_score UILabel on rows[0] equals GMethod.conversionCash(entry.Score, 1). Using the game's own formatter, not a literal string, ties the check to how the client renders money. I still need to confirm that 1 is the format argument this panel uses.

This fits a wider push to assert what is shown on screen. The bingo result's gold label is checked with conversionCash(5000, 2), the shop package's item count is checked, and the roulette odds popup's payout is checked. Elsewhere the Localization.Set stub that supplies the level-up line is removed from Register. I should probably check that nothing still relies on that stub. The new assertion pins the first row, which is the player's row at rank 1.